The main wizard tab control on the SMARTONE configuration form is called MineControl1. Its SelectedIndexChanged handler and its index-processing helper carry the same "mineControl" naming. The name says nothing about what the control is, and it makes the navigation and page-layout code hard to follow. The control and everything that refers to it should have a descriptive name, with no change in how the form behaves.

MineControl1 is the tab control that drives the whole page flow. nextButton_Click and the back handler step SelectedIndex with clamping. mineControlIndexProcessing turns Back and Next on or off depending on whether the index is the first page, a middle page, or TabCount - 1. It also inserts the vibration sub-pages when motionSettingsTabPage or insideSquareTabPage is present. Several reset and load paths also force SelectedIndex = 0. I am renaming the control to mainTabControl and the helper to mainTabControlIndexProcessing. The event handler becomes mainTabControl_SelectedIndexChanged, and the leftover _old variants get the same treatment so the naming stays consistent.

This is a pure rename, so no comparisons, bounds or Insert positions should change. A plain text replace of "MineControl1" would miss the lowercase "mineControl" method names, so I need to handle both casings. The riskier part is outside the handler code. The designer field declaration and the SelectedIndexChanged event wiring probably live in the designer file, and they must be renamed too. Otherwise the build fails, or the handler quietly stops being wired, and the Back/Next buttons no longer update. There is no behavioural test to add. The checks are that the project compiles and that stepping through the tabs still toggles the buttons and the vibration pages as before.